The bank feeds live service no longer builds cleanly against the current API. It still imports namespaces that are gone or unused, such as Huxley.IAPI, Huxley.Services.System, VALNEVIK.Huxley.ServiceModel and VALNEVIK.Huxley.Core.Interfaces. It also compares the entitlement status against a long-form enum member name that the BankFeedEntitlementStatus enum no longer uses. Please bring the file in line with the tidied bank feeds API. The entitlement-status check must keep logging when a translator returns an unknown status. The build should be free of stale dependencies so the bank feeds code can be maintained and compiled on its own.

Right now the service assigns the new feed info to feedRequestResult. It then checks whether EntitlementStatus equals BankFeedEntitlementStatus.BankFeedEntitlementStatusUnknown and, if so, logs an Information message saying that a new unknown entitlement status was returned from the translator. The enum has moved to short member names, so the comparison has to name the unknown member as BankFeedEntitlementStatus.Unknown. The behaviour I want to keep is the same: log only when the status is unknown. I'm renaming the reference rather than adding an alias or a second comparison. An alias would keep two names for one concept alive, and the rest of the bank feeds code is moving to the shorter names as well.

The using block also drags in Huxley.IAPI, Huxley.Services.System, VALNEVIK.Huxley.ServiceModel, VALNEVIK.Huxley.Services.API.Events and VALNEVIK.Huxley.Core.Interfaces. I'm dropping these so the file depends only on what it actually uses. Before I do, I need to confirm that no type in the file resolves through any of them. A missed one would show up as a compile error, not as a behaviour change. The two type aliases for IBankFeedsDataObject and IBankFeedAccount stay as they are.

The same cleanup is happening in neighbouring bank feeds files. Those include the service that now calls GetBankFeedJournalLinesByBankFeedTransactionIds, and the IBankFeedRequestResult interface that exposes EntitlementStatus as a BankFeedEntitlementStatus. Any remaining references to the old long enum member names elsewhere probably still need a look. A test should pin down two things. A translator result whose entitlement status maps to Unknown produces the information log. A known status produces no such log, and NewFeedInfo is still set in both cases.